When a cooperative concludes a new-connection service order for a new member, the admission fee (capital social) is scheduled in `convenios_taxas_diversos` for the month after the current billing month. The reference and start date come out right, but the end date is wrong whenever the billing month is shorter than the next one. With billing at 11/2024, the fee should cover 12/2024, from 2024-12-01 to 2024-12-31. The end date must always be the last day of the target month, or the fee window drops days. The conclusion scenario should confirm this.

In `modPrincipal`, the routine that schedules the new-member fee moves both billing dates forward one month. It advances `datFatDataInicio` with `AddMonths(1)` and also advances `datFatDataFim` with `AddMonths(1)`. It then builds `strReferencia` from the new start date as "MM/yyyy" and, if `dblVlrSocioDistribuicao > 0`, records the fee. The start date and reference are fine. The end date is not.

The cause is how `AddMonths` treats the last day of a month. `datFatDataFim` is probably the last day of the billing month, derived from `MESANOFATURAMENTO`. Adding one month to a 30th gives the 30th of the next month, not its 31st. So November's end becomes 2024-12-30, and the fee row stops one day short of December. The same happens whenever the next month is longer than the current one. Going the other way, `AddMonths` clamps, so January 31 gives February's last day, which is correct only by chance. The fix is to stop deriving the end from the old end. I will compute it from the new start: `datFatDataInicio.AddMonths(1).AddDays(-1)`. The start is always the first of the month, so this gives the target month's last day every time, including February and leap years.

I could instead build the end with `DateSerial` or `DateTime.DaysInMonth`. Reusing the start date keeps the start and end consistent by construction and changes one line. I leave the start-date and reference logic alone because they already give what we want.

The test I have, `LigacaoNovaCriaAUnidadeEOConsumidorComMedidorERamal`, runs the conclusion without the cooperative path, so this code is never reached. I will extend it rather than write a new one, because it already creates the pending unit and consumer, picks the meter and branch line, and concludes. That is exactly the flow in which the fee is scheduled. The setup needs several things:
- order 2024108001 flagged `consumidor_novo_socio = 1`;
- any leftover `convenios_taxas_diversos` rows for that protocol deleted;
- the `cooperativa.CapitalSocial.Distribuição.Fatwin.codigo` and `cooperativa.CapitalSocial.Distribuição.PF` entries set in `configuracoes` (code 9030000001, value 10);
- the Fatwin `config` table holding `MESANOFATURAMENTO` = 11/2024;
- `classPrincipal.cooperativa` set to True.

November is deliberately the billing month, because a 30-day month followed by a 31-day one is the case the bug breaks.

`classPrincipal.cooperativa` is shared state, so I will wrap the screen run in a Try/Finally. The Finally turns the flag back off and deletes the capital-social config rows, so other tests are not affected. The message and cadastre assertions can stay after the block unchanged. I still need to check whether the Fatwin `config` rewrite (it deletes every row in that table) bothers other tests that read that database. If it does, they will need their own setup.

The new assertion should read the single fee row for the protocol and check six values:
- the unit id `uc`;
- code 9030000001;
- reference 12/2024;
- value 10.0000;
- start 2024-12-01;
- end 2024-12-31.

The end date is the regression check; the rest confirms that the value and the target month are still right. I also need to confirm that the PF value is the one used for this consumer's person type; otherwise the value check will need adjusting.